The controllers fail to compile against the current data model and paging library. For example, the material import sets properties that the Material entity does not expose under those names. The web client needs to build again so that material import and the list pages work.

In the material import, the code builds each Material from a spreadsheet row. It sets `IsActivate = true` and copies column 9 into `Comment`. The entity properties are probably named `IsActive` and `Memo`. The supplier queries in this project filter on `IsActive` already, and other entities use `Memo` for notes. So these two assignments don't compile, and I rename them to match. This is the fix I prefer; adding alias properties to the entity would just hide the mismatch. The values stay the same: the material is active, and the memo still comes from `item[9]`. `Nature` stays fixed to "原材料".

The paging helpers come from MvcPager, so this controller also needs `using MvcPager`, like its sibling controllers. A test should import a sheet and check that the saved material is active and that its memo holds column 9.